The end-game screen's counter animations in EndGameGUI declare a throwaway local string named `t` in each block. The final time, diamond and coin animations and the diamond increment handler each build the formatted text into it and copy it straight into a UI text field. This adds clutter, and several blocks in the same method reuse the same local name. I want these blocks tidied so each text field is assigned its formatted value directly. What players see on screen must not change at all.

Right now each animating block in the update logic of EndGameGUI builds a string into a local `t` and then assigns it. For `finalTime` it comes from `Chronometer.GetTimeString` over a `Mathf.Lerp` between `GUIManager.finalTime` and 0. For `diamonds` and `coins` it is a `Mathf.Lerp` result formatted with "0000". The diamond-collect handler sets `diamonds.text` from `targetDiamonds.ToString("0000")`. In every case `t` is used exactly once, on the next line, so the temporary tells the reader nothing and can go.

I'm assigning the expression straight to `.text` rather than pulling the repeated "lerp, format, assign, SetAllDirty" pattern into a helper. The blocks differ in formatter and field, and several also run completion logic when their timer goes non-positive. A helper would hide more than it saves, and inlining keeps each block self-contained. The "0000" format and its explanatory comment stay as they are, so rounding and zero-padding are unchanged. `SetAllDirty()` still follows each assignment, and the order of operations is identical.

Nothing else needs to change: no signatures, fields or callers are touched. The behaviour I'd pin down in a check is that the displayed strings are unchanged. Mid-animation the diamond and coin counters should still show rounded, four-digit padded values, the time should still count from 0 up to `GUIManager.finalTime`, and each diamond collected should still bump the counter by one with the same formatting.